The test harness that launches the remote-control program cannot test the self-update flow cleanly. The program writes DorviVoUpdater.exe into its working folder, so tests would scatter that file wherever the test runner happens to sit. Update tests also cannot tell when the program's form closes itself to hand over to the updater. Tests need an isolated working folder they can inspect and a way to check whether the program is still running.

The static App constructor already makes a per-process temp area, UpdateRoot, named after the process id, with a "dorvivo" subfolder and a server log next to it. The program under test runs in-process on a UI thread, m_UiThread, and writes its updater executable into the current directory. Nothing sets that directory today, so the updater lands in whatever folder the runner started in. That leaks files between runs and leaves no known path for a test to check. I will add a sibling folder, WorkDir, as UpdateRoot plus "-work", create it, and make it the process's current directory in the static constructor, before any App instance starts. Because the program runs in-process, I have to set the process-wide current directory rather than pass a start folder to a child process. A separate sibling folder keeps the program's own files apart from the served update files.

When an update succeeds the form closes itself. Tests then need to see that, without calling Invoke on a form that is gone. A Running property that reports m_UiThread.IsAlive covers this. A test should check that the updater file appears in WorkDir and that Running becomes false after the update hands over.